Area geometry checks across the skill code are scattered over several helper classes. In this file, collision and superset tests call MapUtils. Elsewhere the same checks go through KMath, AreaCollisionChecker or Logic.Collision. Having the same operation in several places invites drift: a fix to one helper does not reach callers of another, and readers cannot tell whether the helpers behave the same. Every skill's placement and targeting check should use one shared area-geometry implementation, so that collision and containment behave the same everywhere.

Right now the skill classes here decide placement and targeting with MapUtils.IsCollided and MapUtils.IsSuperSetOf. IsSetArea rejects any area that touches an inviolable area. Another IsSetArea requires the area to fully contain a coin-supplying building, either one of the user's own or, in the later override, one belonging to another user. IsInvocable looks for a matching building that overlaps the effect area. Sibling skill files do the same work through KMath, AreaCollisionChecker or Logic.Collision, so one concept has several owners.

I am pointing every call at the single home in President.Models.IAreaExtensions. I write the fully qualified static form rather than extension-method syntax or a new using. That keeps each call site an obvious one-for-one swap, avoids ambiguity while the old helpers still exist, and leaves argument order exactly as it is. Order matters for IsSuperSetOf: the candidate area is the superset and the building's area is the subset. Swapping them would quietly change which placements are legal. IsCollided should be symmetric, but I keep the order anyway.

The replacement has to behave like MapUtils on edge cases. The one I most need to confirm is whether areas that only touch at an edge count as colliding, since that decides placements next to inviolable areas. The other is whether an area equal to a building's area counts as its superset. I still need to check that, and whether the old helpers can be removed once all callers move over. Tests should cover overlap, edge adjacency, equal areas and partial containment for both IsSetArea variants.